When a pie chart's content has no label items, building the panel fails because the code reads the first label unconditionally. Empty label lists should be handled gracefully: no main title is added, and the rest of the label setup (such as the no-data label) still runs.

Right now the code takes contentData.LabelItems and reads labels[0].Text straight away. It strips tags only for a whitespace check, then adds a PieLabelData with PieLabelTypeEnum.MainTitle and index -1 that keeps the original text. The comment admits that element 0 is read without a count check. So content with an empty label collection probably throws an out-of-range exception, and that aborts everything after it, including the no-data label that is meant to always be added.

I'll guard the title with labels.Count > 0 in the same condition, before the blank check, and update the comment to match. I'm not returning early, because the no-data label and the code after it must still run. A test should build content with zero label items and check two things: no MainTitle label is added, and the no-data label is still present. Existing cases with a blank or tag-only first label should still add no title, and a non-blank first label should still produce one.